The input-signal selection for a channel gives the wrong setup for the sensor family. The microphone-type handling (sound field, windscreen auto detect and correction, which depend on the stored microphone type) is applied to accelerometer channels. Actual microphone channels instead get the simple branch that turns those settings off. On the direct input, enabling CCLD also reports a Microphone input signal rather than CCLD. Each family should get its own handling, and direct input with CCLD should report CCLD. Otherwise the channel is set up wrongly and the sound-field and windscreen controls appear for the wrong sensors.

In the top socket branch of this method, the case labelled `FamilyEnum.Microphone` returns `TInputSignal.Microphone`. It disables `SoundField`, forces `WindScreenAutoDetect` to Off and disables `WindScreenCorrection`, the same blanket treatment `Auxiliary` gets. The case labelled `FamilyEnum.Accelerometer` is the one that looks up `MicrophoneType` in the system parameters. If that type is null it disables all three sound-field settings, and otherwise it branches further. The direct-input switch has the same mix-up: the `MicrophoneType` inspection, including the comparison against `MicrophoneType.Unknown`, sits under `Accelerometer`. On top of that, all three families return `TInputSignal.Microphone` when `useCCLD` is set.

The cause is simply that the two case labels are swapped in both switches. A stored microphone type is only meaningful for a microphone. I prefer swapping the labels to moving the bodies around, because it keeps each block of enable/disable logic exactly as written and only changes which family reaches it. For the CCLD path, the direct input should report the CCLD signal when `useCCLD` is true and Direct otherwise, for `Accelerometer`, `Auxiliary` and `Microphone` alike. The top socket keeps returning Microphone on every path. The explanatory comments currently describe the wrong pairing: one talks about "prepolarized families", another about the "Input connector" and the "SoundField branch". I'll reword them to name the accelerometer and auxiliary families, the direct input and the top socket.

Edge cases: microphone channels now reach the `MicrophoneType` lookup, so a missing type matters more. The top socket path checks for null before going further. The direct-input path casts the value and compares it to `Unknown`, so I need to check whether a null type is guarded earlier there. Otherwise that unboxing would probably fail for a microphone channel with no stored type. I also need to confirm that `TInputSignal.CCLD` exists, and that whatever consumes the return value handles CCLD and no longer expects Microphone for a CCLD-powered direct input.

A test should cover every input × family × `useCCLD` combination and assert the returned signal. At the top socket that is always Microphone. At the direct input it is CCLD with CCLD on and Direct with it off. The test should also check that accelerometer and auxiliary channels end up with `SoundField` and `WindScreenCorrection` disabled and auto detect Off, and that microphone channels follow the microphone-type rules, including the null and `Unknown` type cases.